The hand-written render code in the infusion therapy treatment component is hard to read and maintain. The render tree builder is called `__builder`, and the nested fragment builders are `__builder2` and `__builder3`. These names are unusual for code we maintain by hand, and they don't say which builder belongs to which fragment. That makes it easy to write into the wrong one. I'd like this component, and the other pages written in the same style, to use plain, descriptive names. The rendered markup and the component's behaviour must stay exactly as they are.

The component overrides `BuildRenderTree` and builds a `section` with class `behandeling` from several blocks. The first three are allergies, nutrition and hydration. Each has a translated `h4` header and either a `ul` of items or a translated "none" label when the list is null or empty. After those comes an observations block, rendered only when `FullObservaties` has entries, which orders them by `ParsedDate` descending. It shows `Omschrijving2` after a `br` only when that field isn't whitespace. Last is a `Timeline` component with one `TimelineItem` per `FullZorgInstructie`. Each item passes `Jaar` and `Datum` strings plus two render fragments, `Header` and `ChildContent`.

Everything here works. The problem is readability. The outer builder parameter is `__builder`, and the fragments inside the timeline use `__builder2` and `__builder3`. Those numbers say nothing about what each builder writes into. Double-underscore identifiers also look out of place in code we edit by hand. Sibling files in the pages folder have the same habit, including the Zorgen page, the Katz/Weckx card and the parameters section. So I want to fix the naming consistently across them rather than only here.

I'll rename the method parameter to `builder`. The timeline's `ChildContent` lambda parameter becomes `items`, because it emits `TimelineItem` components. The two per-item fragment lambdas become `content`, because each writes the header text or the paragraph body. I'm keeping the fragments as inline lambdas instead of moving them to separate methods or a `.razor` file. This code is maintained by hand with explicit sequence numbers, and a structural rewrite would risk changing the diff behaviour for no gain. A pure rename leaves every sequence number, element name, attribute and the `b-htwm1rcu4o` scope attribute untouched. The CSS isolation selectors should therefore keep matching.

The main pitfall is scoping inside the nested lambdas. Each fragment has to write to its own parameter, never to the outer `builder`. Calling the outer builder from inside a `RenderFragment` would put content into the parent tree at the wrong time and position. I'll use distinct names for each nesting level so a slip like that stands out when reading. I'll also check that every call in the `Header` and `ChildContent` fragments goes through `content`, and every call in the timeline body goes through `items`. Two sibling lambdas sharing the name `content` is fine, because their scopes don't overlap.

In the other pages I'll apply the same rename. Where fully qualified names like the event callback factory or the loading indicator type make lines hard to read, I'll shorten them with `using` directives. I'll keep each call semantically identical, for example passing the method group straight to `EventCallback.Factory.Create<ChangeEventArgs>`. Those files are probably the only other places that need touching, but I still need to search the project for any leftover `__builder` identifiers.

A test should show that the rendered markup is identical before and after. I'd render this component with each list null, empty and populated, and compare the output. The test should also pin down several details:
- the "none" labels appear when a list is null or empty;
- observations come out newest first;
- the `br` plus `Omschrijving2` appears only for non-blank values;
- the timeline is omitted entirely when there are no care instructions;
- each timeline item gets `Jaar` formatted as `yyyy` and `Datum` formatted as `dd/MM`, with its description inside a `p`.